The floating click icons can't yet be used the way some callers need. Every position passed to CreateAtPosition is treated as world space and converted into the parent's local space, so callers that already hold local coordinates can't place an icon directly. Callers also can't size or tint the sprite, can't give the label a custom start, hold and end colour in one call, and can't stop the icon fading out. Please support all of this without changing how existing calls behave, and make sure pooled icons don't carry these settings into later uses.

Right now CreateAtPosition pulls an icon from iconPool or makes one. It runs both the position and the destination through parentTrans.InverseTransformPoint, sets the sprite and text, and stores the start, hold and end scales and colours. In the update, canvasGroup.alpha is always 1 − f, where f is the InverseLerp between fadeStartTime and fadeEndTime. So every icon fades, and nothing ever sets icon.color. A caller that works in the parent's local space, or that wants a tinted, sized sprite that stays fully visible, has no way to get that.

For local coordinates I'll add a trailing optional flag that defaults to true. When it is false, the raw positions are used as the local position and local destination, and the converted values are overwritten. Because the default keeps the old world-space path, no existing call changes. For the sprite and colour settings, I'll add an overload rather than more optional parameters. The settings are fade, spriteHeight, spriteScale, the red, green and blue start channels, textColor, spriteColor and vacuumColor. The overload delegates to the main form, passing the start colour as new Color(red, green, blue), textColor as the holding colour and vacuumColor as the ending colour. Afterwards it sets the icon's LayoutElement.preferredHeight to spriteHeight × spriteScale, assigns icon.color and stores the fade setting. This keeps all the pooling and timing logic in one place. The overload relies on the icon having a LayoutElement, which is probably true of the prefab but still needs a look.

The fade setting lives in a new field that starts true. In the update, the alpha is still computed as before, but it is forced to 1 when fade is off. The icon then stays opaque until it disables, and the scale and colour windows run as usual. Pooling is the catch. An icon reused by the plain form would keep the tint and the no-fade setting from an earlier use of the overload. So the main path resets icon.color to white and fade to true right after it sets the sprite and text. The overload applies its own values after that reset, so the reset never undoes them.

Tests should cover the following. A default call still converts world positions exactly as before. A call with the flag false puts the icon at the given local point and sends it to the given local destination. With the sprite and colour settings, the sprite is tinted and its preferred height equals spriteHeight × spriteScale. Without fade, the alpha stays at 1 through what would be the fade window. A pooled icon reused by the plain form comes back white and fading.